The activity exchange screen has no test showing that an exchange actually takes its cost out of the bag. With the shipped data, offer 7 asks 3 of item 1001, and the bag holds exactly 3. Exchanging should drop the shown cost to 0/3 and grant 2 of item 1002. This needs checking end to end so regressions are caught.

The existing tests enter the world against a server, drive the client UI by tapping view paths, and always stop the server in a finally block. I follow the same pattern with Client.EnterWorld(Client.Shipped). I reach the exchange screen through ExperienceTests.Join(97, "ckb_jjkq"). The cost label num0 in the ActExchangeView grid row is my observable. It has to settle on "3/3" before I tap btn_exchange and confirm in ConfirmView. After that I wait for the label to change rather than asserting straight away, because the server round trip is asynchronous. A fixed delay would be flaky.

The key edge is the order of updates. The shipped 16.2 refresh arrives after the bag's 5.1 change, so the label should read "0/3" and not briefly show a stale value that I then assert on. I also check GoodsMode.getGoodsCountInBag(1002) equals 2 to pin down the reward side, not only the cost side. Afterwards I dismiss the new-items alert, close the exchange view, and close ExperienceView so later tests start clean. No production code needs to change for this.